The mod has magic numbers in it: a hard-coded 6-pixel button spacing and a 0.18 occupancy radius for visit points. These should use shared, named values so that layout spacing and visit-point clearance stay consistent wherever they are used. A similar cleanup is wanted for weather-restriction checks, which compare against a raw zero instead of the named clear-weather value.

Right now the panel's buttons row sets its HorizontalLayoutGroup spacing to a literal 6f. IsClearVisitPoint declares a local constant of 0.18f and uses it as the radius for Physics2D.OverlapCircleAll on the UI layer mask. A point counts as clear only when the target collider is the only hit. Both numbers are duplicated knowledge. The spacing probably matches a Gap value used elsewhere in the layout, and the clearance radius describes a property of a visit point, not of this one check. If either is tuned in one place and not the other, things drift apart.

I'll point the spacing at the existing Gap constant and have the check read VisitPoint.Clearance, which needs to exist with the same 0.18 value so behaviour stays the same. Any other place that places or checks visit points should use it too, and that still needs a look. In the weather-warning patch, the comparison against 0 becomes WeatherTypes.Clear, which needs the Weather namespace imported. A test should confirm that the clearance-radius behaviour is unchanged.